Three small faults in the print panel need fixing. With big Z moves turned off, a Z jog is meant to be held to 1.0 in size, but large steps such as 5 or 10 still go through at full size. A heater-control report that carries an index equal to the number of head panels throws instead of being ignored. And when a bootloader reports from bus address 16 or 26, the wrong head slot is set up, because those two addresses are mapped the other way round from the rest of the panel. All three can confuse or endanger the operator.

The Z jog handler negates the arrow button's value, so "up" produces a negative distance. The jog button's steps are all positive (0.1, 1, 10, 100), so the distance is never above zero. The present cap only clamps values above 1.0, which means it never fires, and a step of 10 is sent as -10 even with big Z moves disabled. I will clamp on the negative side instead, so anything below -1.0 becomes -1.0, and reword the comment to say that with a step of 5 only -1.0 is used. The fine-move scaling happens before the cap, so a fine step of 10 gives -0.5 and is left alone, as is any step of 1 or less. A test should check that step 10 with big moves off yields -1.0, and that fine 10 and 0.1 keep their own values.

ProcessHeatercontrolString guards with HHIndex > Extruders.Length, so an index equal to the length slips through. It then indexes Extruders and throws. The bound has to be >= so that such a report returns before it touches any head panel. A test should feed an index equal to the array length and expect no exception and no change.

RegisterBootLoader maps address 16 to slot 12 and 26 to slot 10. Its own doc comment admits this differs from ConvertToHeadIndex. The panel's slot order puts 16 at slot 10, 41 at 11 and 26 at 12, so the bootloader path lights up the wrong head for those two addresses. I am swapping the two cases rather than reordering the Extruders array, because every other user of that array follows ConvertToHeadIndex. I will also correct the doc comment. A test should register 16 and 26 and check that SetupBootloader receives 10 and 12, the same slots that ConvertToHeadIndex returns.